The map's teleport option disagrees with the server's teleport command. The client looks for the wrong black market items when deciding whether the player owns a random or directed teleport. It also allows teleporting only in the wrong map state. As a result, players who can teleport are refused, or are offered a teleport the server will reject. The client's checks should match what the command actually counts, spends and requires.

CheckTeleportItemExistance picks Immediate_RandomTeleport or Immediate_RegularTeleport depending on isRandom. It treats the item as owned only when GetItemsCount returns more than zero. CheckTeleportationAvailability returns true only when user.Map.StateId is InactiveFree, and otherwise shows a red message box and returns false. TeleportCmd counts and spends TeleportationItemKmRandom and TeleportationItemKm, and it requires the user's place to be Active. So the client gates on items and a state the command ignores. I'll switch the item ids and the accepted state to match the command. I'll keep the strictly-positive count rule and the red message path for every other state. I won't relax the state check to accept several states, because the command accepts only Active.

I should still check other callers that use the Immediate_* teleport ids, or that rely on InactiveFree meaning teleport is allowed, since they probably need the same fix. A test through the map should pin two things down. An Active user holding one TeleportationItemKm, or one TeleportationItemKmRandom for a random teleport, passes both checks. With a zero count or a non-Active state, the player gets the refusal instead.